Measure display texts can come back shorter than the measures list, or null, because only some callers fill them. Anyone pairing a measure with its text by index can then fail or show nothing. Every measure should always have a text, falling back to its own value.

Today MeasureDisplayString is a plain auto-property, so it holds whatever the caller put there. That may be nothing, null, or fewer entries than Measures. Code that reads text i for measure i has to guard against a short or missing list. I want to keep the list parallel to Measures at the point it is read, not trust every caller to fill it. The getter pads any missing tail entries with Measures[i].ToString(). The setter turns null into an empty list. Texts the caller already gave stay in place and in order.

Edge cases: when Measures is null, the getter pads nothing. A text list longer than Measures is left alone. Padding changes the stored list, so callers holding a reference will see the new entries. The getter reads the backing field's Count, so I need to check that the constructor initializes it.

Tests should cover three things. A short list comes back padded with the measure values. Assigning null yields a list. Caller-supplied texts are kept unchanged.